The profit-and-loss test for period 2033 clears sales and the stored result before it runs, but it does not clear expenses. Each run adds one more 2033 expense and its detail rows. Expense totals grow from run to run, so the test only passes on a clean database. It should give the same result no matter how often it runs.

The setup deletes tb_laba_rugi rows for periode 2033 and tb_jual rows with no_nota LIKE '0LR-%', then reinserts known sales. For expenses it only inserts one tb_biaya row dated 2033-06-01 plus two tb_biaya_detail lines, Listrik and Air, tied by LAST_INSERT_ID(). Nothing removes expenses from earlier runs, so every rerun adds another 60000. Any assertion on the 2033 expense total or detail lines then drifts.

In the same Exec batch, before the insert, I'll delete the detail rows whose parent tb_biaya falls in 2033. I'll use a multi-table DELETE joined with USING (id_biaya) and filter on YEAR(tanggal)=2033, because detail rows carry no date of their own. This removes only the detail rows. The tb_biaya header rows stay, so any assertion that counts or sums tb_biaya itself still needs a look. Scoping the delete to that year avoids touching data other tests rely on. Other tests are also being made independent of one another, for example by moving the import test to supplier code SUPT, which points to the same kind of shared-state collision. A second run in a row should give the same figures as the first.